Several test classes (ChartsTests, SyvaRaTests, CommonFilesTests) each carry an identical private helper that builds a unique temporary file path under a "pelviza-tests" folder in the system temp directory. The duplicates can drift apart, and new test classes would have to copy the helper again. The tests should share one definition of this behaviour so temp-file naming stays consistent.

Each of these test classes defines the same static TempFile(extension). It combines Path.GetTempPath(), a "pelviza-tests" subfolder and a fresh Guid with the given extension. In ChartsTests it is used three times, to pick the xlsx path handed to TestApp.ChooseFile before awaiting a SaveCommand. The tests already lean on TestApp for shared plumbing like Show and ChooseFile, so TestApp is the natural home for one public static TempFile. A separate utility class would only add another type to track. I move the body there unchanged and delete the three private copies. Every call site then becomes TestApp.TempFile, and the generated paths look exactly as before.

The helper only builds a path and does not create the directory. The CommonFilesTests writer still calls Directory.CreateDirectory itself, and the save paths presumably rely on the code under test creating the folder. I leave that alone rather than folding directory creation into the shared method, so no behaviour shifts. No new test is needed. The existing save and load tests keep exercising the helper, and they should still pass with the paths unchanged.